The schedule/pay-class editing code in Ingress.Attendance is hard to follow. The helpers that dim or enable groups of fields have short, meaningless names such as Adt, Avs, Acp, laVt and Saa, and the edit-mode flag is called BXaHkiYMTLp. Anyone reading the code that loads a pay class or a stored schedule has to jump into each helper to learn what a call like Adt(true) does. The helpers, the flag and their call sites should get descriptive names. Behaviour must stay exactly the same.

When this file loads a pay class from getPayClassList, or a saved schedule row from oDataTable, it sets chkAutoDeduction, chkAutoAddition and chkFILO from "1"/"0" values. It then calls a helper directly, because setting IsChecked in code does not raise the WPF Click event. Those helpers are Adt, Avs and laVt. The names say nothing. From its body, Adt changes the opacity of the deduct-break and exceed fields, and when BXaHkiYMTLp is true it also changes their hit-testing and tab stops. Avs does the same for the auto-add and work-surpassed fields. laVt is clearly tied to the FILO checkbox.

I am renaming the helpers where they are defined: Adt becomes SetDeductionFieldsEnabled, Avs becomes SetAutoAddFieldsEnabled, Acp becomes SetBreakFieldsEnabled and Saa becomes FillScheduleRecord. BXaHkiYMTLp becomes isEditState, and the doc comments that mention the old names are updated too. In this file, each call site then only needs the new name. I am leaving the if/else structure that passes true or false as it is. Collapsing it into one call with the compared value is tempting, but that is a structural edit, and a pure rename is easier to review. laVt becomes SetFILOFieldsState. Its definition is elsewhere, so I still need to confirm that it is renamed consistently.

Nothing in the logic changes, so the real risk is a missed reference. Any leftover call to an old name will break the build, which makes compiling the project the main check. It is still worth searching XAML and event wiring for the old names. A manual or UI test should confirm that loading a pay class, and loading a saved schedule with AutoDeduction, AutoAddition and isFILO set both to "1" and to "0", still dims and enables the same fields as before.